Recalculation of a parent item only triggers when a calculated field on the parent's template reads children through [ABC_…]. Fields that read children through [ABR_…] references go stale when a child changes. The trigger should also be narrower: it should apply only to children whose template actually has the referenced field.

Today AffectsParent returns true if any entry in templates.CalculatedFieldsRelations has the parent's template ID and a Relation of exactly "ABC". That misses relations whose Relation string begins with "ABR_", so a child change never reaches parents whose formulas use [ABR_…]. It also fires for any child that has a template, even when the child's template has nothing the formula reads. I will widen the match to accept "ABC" or an ordinal StartsWith("ABR_"), guarding against a null Relation. I want an ordinal prefix test rather than an exact compare because the suffix probably varies.

To narrow the match, I will also require that templates.FieldsRelationsDic contains the key child.Template.ID + "_" + r.AffectingField. I am inferring that this dictionary is keyed by template and field in that form; I need to check how it is built. Tests should cover these cases: an ABR_ relation triggers the parent, a child lacking the affecting field does not, and a null Relation does not throw.